The practice suite runs the charge-rifle test three times, once each for a tap, a 0.66 s hold and a full charge, and every run starts a fresh round. That probably makes the suite slower than it needs to be. One case is enough: a fully charged shot from the 40-damage rifle should deal double damage. The comment should describe only that case.

Today `AChargedShotScalesTheDamage` is a theory with three cases: 1 frame for 20 damage, 20 frames for 40, and 40 frames for 80. Each case calls `StartRound`, equips rifle 1401 and steers once. It then holds J for frames+1 steps while keeping the bot 4 units ahead and releases. It waits up to 15 steps for the bot's hp to change and asserts the drop. Because every case replays the whole round setup, the theory probably costs about three times what one check does. The header test in the network suite has the same shape and is being cut to its `myInfo/headBg` click.

I keep the full-charge case. Its 200% result is the one that clearly shows charge scaling at work. The 100% case at 0.66 s could pass even if charging were ignored, because it equals the rifle's base 40. I turn the test into a plain fact with the loop bound fixed at `i <= 40`, which keeps the same 41 steps the old 40-frame case ran, and the expected drop fixed at 80. The release and wait logic stay as they are. I also cut the comment down to the full-charge, 200% case so it no longer mentions the tap and 0.66 s points. The test then pins down that releasing J after a full charge deals exactly 80 damage.